There is no test proving that a data set keyed by a decimal (NUMERIC) primary key can be selected and searched by that key. Our SQLite-based tests cannot cover this, because SQLite's ODBC driver cannot bind decimal parameters. We want a test against the local PostgreSQL server that the CI run script starts. It should show that selecting one row by a decimal key works, and that finding rows among all loaded results by a decimal key works, including a key that does not exist.

The existing tests in this class run against SQLite and use FruitSet and a Names helper. They cover ordering and updates, but SQLite's driver can't bind decimal keys, so the decimal primary-key path is never exercised. The comment I'm writing says .ci/run starts a local PostgreSQL server. Its ODBC driver binds decimals, so I'll point a new test at it through a connection-string constant. The string uses the "PostgreSQL Unicode" driver with a commondata database, user and password, which I'm assuming the CI setup provides. Mocking the binding would not prove anything real about the driver.

The test opens an ODBC connection through ConnectionHelper. It drops and recreates a fruit table whose id is NUMERIC(10), then inserts apple at 1 and pear at 2. I'm assuming FruitSet's shape matches the name, qty and changed columns. It should assert that HandleSelectByPrimaryKey(2m) yields exactly one row named pear. After HandleSelectAll, it should assert that HandleFindRowByPrimaryKeyValue(1m) returns apple and that looking up 3m returns null, which covers the missing-key edge case. No production code changes here.